The upscaler presets do not line up with the modes the DLSS and FSR plugins expect. For DLSS, the Quality and Performance choices do not reach the plugin's matching quality and performance modes. For FSR, picking NativeAA turns upscaling off instead of giving native-resolution anti-aliasing. Each preset should select the intended plugin mode.

Right now the UpscalerRatio-to-DLSS switch sends Quality to StreamlinePlugin.DLSSMode.Quality and Performance to DLSSMode.Performance. The FSR switch sends NativeAA to FSRPlugin.Quality.DoNotUpscale. The DLSS modes the plugin uses for those tiers are named MaxQuality and MaxPerformance. The serialized default for _dlssQuality elsewhere is also moving from UltraQuality to MaxQuality, so this switch has to move with it. For FSR, DoNotUpscale drops the FSR pass completely, while NativeAA keeps FSR running at native resolution. That matches how the DLSS switch already sends NativeAA to DLAA. So the fix is to point each case at the right member. Adding an extra translation layer would only hide the mismatch.

Balanced, DLAA, the Quality tier for FSR and the default branch (UltraPerformance, plus any value outside the enum) stay as they are. The comment above the FSR switch still says NativeAA means no upscaling in FSR, so it probably needs rewording. Tests should check every UpscalerRatio value against its expected DLSS and FSR mode, including the out-of-range fallback.